The Wi-Fi settings gadget is still known by the numbered name "012_SettingWiFi", while the class and page it provides are simply "SettingWiFi". The number prefix adds nothing and makes it awkward to refer to the gadget in tests and scripts. It should be known everywhere as plain "SettingWiFi". The Wi-Fi tests, including the ones that open Wi-Fi Direct from the Wi-Fi page, must find and run it under that name and behave exactly as they do today.

Today the Wi-Fi tests load the gadget by its numbered name. SettingWiFiJobs.Run hands "012_SettingWiFi" to Transcript.RunGadget, with "SettingWiFi" as the second argument and "WiFi" as the third. The tests that combine gadgets pass the pair ("012_SettingWiFi", "SettingWiFi") to Transcript.RunGadgets, alongside ("013_SettingWiFiDirect", "SettingWiFiDirect"). The summaries on SettingWiFiJobs and SettingWiFiRules also name the gadget with the prefix. Once the gadget is renamed to plain "SettingWiFi", every one of these names has to follow, or the harness will probably fail to locate the gadget.

I am keeping this to a rename. The stub data, the scripts and every assertion stay exactly as they are, so the tests themselves prove that nothing else moved. The Wi-Fi Direct gadget keeps its "013_" name for now. It is a separate gadget, and renaming both at once would mix two changes. That leaves the pair in RunGadgets looking uneven, but that is acceptable until the Direct gadget gets the same treatment.

The gadget name also appears outside this file. The SettingWiFiDirectJobs test ClosingThePageStopsFollowingWiFiDirect passes the same tuple and needs the new name too. The gadget's own files and whatever maps gadget names to their locations probably need a look as well, and I should search for any leftover "012_SettingWiFi". No new test is needed. The existing Wi-Fi and Wi-Fi Direct transcripts, which still expect output such as "[wifi-direct] activated", pin down that the renamed gadget loads and behaves the same.